The menu scenes that tests build for the avatar page and the shop are too bare to use. The avatar controller gets only its hub: it has no sized panel for button cells, no cell template and no flag animation. The shop has no purchaser assigned, no drop points, no hat dummy, and no price labels or paid buttons. Opening either page in a test therefore fails or does nothing useful. Both pages should be built fully enough for the avatar and shop tests to exercise them.

Right now menuAvatar builds a MenuAvatarController whose only setup is `main = hub`. menuShop builds a Purchaser, throws the result away, and builds a MenuShopController whose only setup is also `main`. The avatar tests page through cells, click them and search, and check the last page. That needs a buttons panel and a button cell with real rect sizes, because the controller probably lays out a page from those sizes. The comment I'm adding states the intent of 50x50 cells in a 300x200 panel, 4 by 2 per page. The cell needs a Button, and unitedNations needs an Animation. The shop tests call `shop.purchaser.ProcessPurchase`, so the shop must hold the Purchaser that was built, not a separate lookup.

I'm adding a small `part` helper that creates a named child under the controller. The host's field filling probably finds these children by name and then sets the field to the component I attach. Setting each field by hand would duplicate that work. Besides main and purchaser, the only field I assign directly is countrySpawnPoints, because it is an array. It gets two transforms, "spawn in" and "spawn drop", since the drop moves between two points. The shop also needs a RectTransform on the countryBall profile cell, an Animation on dummySource, and an Image on both unlockButton and beerButton so they can be greyed. unlockText and beerText get Text components starting at "$$$", the placeholder the purchaser probably replaces once prices are known.

The tests to pin down are the ones already written. AvatarTests checks selection, search, locked cells and paging limits. ShopTests checks country and hat draws, the coin checks and purchases through the wired purchaser. Other scene builders stay as they are.